The desktop menu test waits a fixed three seconds after it starts before it does anything. It assumes that by then the main window's loading worker has finished. That guess can be too short on a slow machine and wastes time on a fast one, so the test can be flaky. The test should instead wait until the window has actually finished loading its notifications, then log in and read the menu.

Right now the polling predicate returns false until DateTime.Now passes inicio.AddSeconds(3). Only after that does it fill in the login form. Then it checks that PrincipalMenu contains "DOCUMENTOS" and that ProgramaFixture.Notificando(formulario) is false. The three seconds stand in for "the worker the main window starts on loading is done", but the worker's real state is already available through Notificando. I'll drop inicio and gate the start of the predicate on Notificando(formulario). That way login is only attempted after the window has stopped notifying. The modules test gets the same treatment in its own condition.

Since Notificando now sits at the top of the predicate, the later check only needs to test ContainsKey("DOCUMENTOS"). The notification worker the login starts is still covered: Notificando runs on every pass, before the menu is read. One thing to watch is that Notificando may report false for a moment before the worker has begun. The comment still asks for user pacing, so that needs a look. A test should pin down that the menu list is collected only after notifications settle, with no dependence on elapsed time.